The scene 0 builder has grown messy as parts were added one job at a time. The statistics graph's point is built twice, once in the main setup with no label and again among the bonus parts with its money label. The main setup still wires effects onto the camera's GameEngine and lists collectable burst prefabs that the collectables no longer seem to use. The bonus parts are guarded as if they might already exist. Comments still point at old job numbers. Each part should be built once, in the place that owns it, with accurate comments.

Today the main builder sets up the camera's components. Part of that is a block that fetches GameEngine, runs placeholders on it, and fills coin_fx_prefab, dia_fx_prefab, the three reward effects and three sprite lists. coin_fx_prefab and dia_fx_prefab come from a small flyer helper that makes a sprite with a TWEENER. Later the same method creates the STATISTIKA object and builds a "bod" template with only a SpriteRenderer. The bonus parts then build another "bod" template, this one carrying the money label. So the graph's point is made twice and ends up with two templates of the same name. Which one STATISTIKA actually keeps depends on call order.

I want the statistics point to live in one place, and that place is next to STATISTIKA. I'll give that "bod" a txt child, slightly in front of and above the dot, and drop the copy from the bonus parts, including the line in that file's summary that mentions it. Moving the label into the main builder is better than moving STATISTIKA into the bonus file. The statistics object is created in the main setup alongside the screens it disables, and the point has nothing to do with bonuses.

The GameEngine block is the next thing to go. I should confirm that no runtime script reads ge.coin_fx_prefab, dia_fx_prefab, the reward_FX fields or the shop and upgrade sprite lists from this scene. Those fields probably come from an older flow that SLOTS and FX_MANAGER now cover. Once the block is gone, flyer has no callers, so it goes too. The FX_PREFABS list also names nine fx_b_collectables_* entries, one per set from soccer to hockey. Going by the rewritten comment, each collectable that lands now pops up its own award, and the popup's background and button show and grant it. So a per-set burst prefab probably isn't needed. I still have to check that FX_MANAGER has no code that instantiates those fields by name before I drop them. If it does, it would hit nulls.

The bonus parts currently go through bonus_part with an out flag. It skips building when an object with that name already exists under game_screen. That guard was probably there because the parts were built by separate jobs and might overlap. Now that each part has exactly one builder, the guard only hides duplicates, so plain o() calls are clearer. I need to confirm that nothing else still creates button_open_quests, the action_visual_* objects or button_free_spins. Otherwise I would get doubles where the guard used to silently skip. With bonus_part gone, I should also check whether it has any other callers before removing it.

The slot machine setup is being split out on its own, and the shop gets its own part file. That means the comment above the calls to scene_spin, scene_bonuses, scene_shop and scene_options should name what each part builds. It should not point at job numbers that no longer mean anything.

For tests, I'd build the scene and check a few things. There should be exactly one object named "bod" and one of each bonus button. STATISTIKA's bod prefab should have a txt child. The spawned graph points should show their money text. No FX_MANAGER field that the build leaves unset should be touched when a collectable lands or a star effect fires. Lastly, a full spin with collectables should still show the matching award popup for every set.